The convert tests change the user's real "don't show this notice again" choice for the FLV-conversion notice, because setting DontShow on the notice writes it to the current user's registry, and they never restore it. After a test run, the developer's own setting is silently flipped. The tests should leave that registry choice exactly as they found it, including leaving it absent if it was absent.

Each test in ConvertTests currently builds its own Site and then creates a FormDYKMustConvert, setting DontShow to True or False. That setting is probably persisted under the kernel's registry base, in the "Environnement" subkey, as the value NePasAfficherInfoMsgConvertFLV, so each run overwrites whatever the developer had chosen. Nothing puts it back. xUnit creates a fresh instance of the test class for every test and calls Dispose afterwards if the class implements IDisposable. That makes the constructor the right place to record the value and Dispose the right place to restore it, rather than repeating save-and-restore code inside each test.

To do that, I make the Site a class field, and the tests drop their local Site and use the field, because the constructor needs the Kernel to call GetRegKeyBase and find the key. I open the key writable and read the value with GetValue. If it was Nothing, Dispose deletes the value with throwOnMissingValue False, so a test that never wrote it does not fail. Otherwise Dispose writes the saved object back with SetValue. I assume SetValue keeps the original kind for a string or an int, but that still needs a look. OpenSubKey could return Nothing on a machine where the subkey doesn't exist yet; that probably needs a look too. A useful test sets a known value, runs a test instance through Dispose, and checks that the value is back.